When a client in remote mode adds a group notification and the call to the server fails for any reason, such as an unreachable server, the error it gets back says the title is a duplicate. The real error should come through unchanged, as it already does for update and delete, so that users and support can see what actually went wrong.

Today the group notification add path catches every exception from the service call and throws a new DuplicateTitleException. The service's own error is lost, so a network failure, a timeout or a server fault all look like a name clash. Update and delete already let the service's error reach the caller, so add is the odd one out. The simplest fix is to rethrow inside that catch. I could try to map specific service faults to DuplicateTitleException, but a genuine duplicate probably surfaces through its own fault, and that needs a look before I rely on it. Plain rethrow matches the sibling methods.

The test should pin down the connection case. I open a store as an operator and switch its DataAdapter to DatabaseType.Remote. I point WebServiceUri at a local port where nothing listens, load the token, and call GroupNotificationAdd. The test should check that the error is assignable to CommunicationException rather than being a DuplicateTitleException. It also needs System.ServiceModel imported.